When a swap ends, the flag built from the two runes' OnSwapEnd results is named triggerUnSwap, yet a true value means a rune handled the swap and the exchange should stay. The name says the opposite of what it does, which misleads anyone reading or changing the swap-back logic. It needs a name that matches its meaning, with no change in behaviour.

Right now, at swap end, the first rune's OnSwapEnd is called with the second rune's ID, and the result is combined with the second call through |=. The comment there stresses that the bool |= does not short-circuit, so both runes are always notified. After the match check, the flag is tested in an else-if branch. The comment on that branch says a rune that reports it handled the swap keeps the exchange even without a line. So a true value means "keep the swap", but triggerUnSwap reads as "swap back". That mismatch is the whole problem.

One option is to invert the value so it matches the old name. That would mean negating the OnSwapEnd results or changing what every rune's override returns, which spreads the change into code I would have to check rune by rune. Renaming the local to keepSwap is the smaller fix, and it makes the existing comments read correctly. I keep the |= form so the second OnSwapEnd still runs when the first returns true. The variable is local, so only its declaration, the |= line and the else-if condition change.

A test should pin down that a rune returning true from OnSwapEnd keeps the exchange with no match, and that both runes' OnSwapEnd are still called either way.